The roulette screen's fields are hard to follow. One stores the wheel's initial orientation, one holds the rewards mapped to the wheel's slices, and a local holds the reward the wheel stops on. Their current names are terse or numbered (r0, rewards2, mr), so a reader has to trace every use to learn what each means. I want names that state their purpose, in line with the same clean-up of vague names on other screens and managers. Behaviour must stay exactly the same.

Today RouletteScreen saves the wheel's local rotation in r0 when Start runs. Every Update frame in which the screen is active and the spin has not finished, it resets the transform to r0 and then rotates it by the accumulated rotation. The static setup path also resets the transform to instance.r0 and assigns b.rewards into rewards2. When speed drops to zero, Update picks the winning entry with rewards2[(int)(Mathf.Repeat(-rotation,360)/22.5f)], stores it in mr, processes it, and passes it to RewardScreen.show. None of these names says what it holds. The "2" in rewards2 is especially misleading, because it suggests a second list where there is really only the wheel's own reward table.

I'm renaming r0 to startRotation, rewards2 to wheelRewards, and the local mr to reward. This matches the other files I'm touching in the same sweep, where o, obj, at and rectT become target, arrowTime and screenRect. I considered a wider restructure, such as pulling the slice-index arithmetic into a helper or naming the 22.5 constant. That would change more than readability needs, so I'm limiting this to names.

Both fields are private to the class and used only through this and instance, so every use should be inside this file. I still need to confirm that no scene serialization or reflection refers to them by name. They carry no public or SerializeField marking, so that's probably fine. Because nothing is renamed outside the class, there's no logic to test. A quick manual spin that checks the wheel resets to its start orientation and awards the slice under the pointer is enough to confirm nothing was missed.